The player car setup no longer fits the car loader's decal calls, which probably now expect the player's specific car type rather than the general car being controlled. The build must compile again, and the selected car's roof and bonnet decals must still appear on the player's car.

At setup, PlayerCarController sets the NOS time and both paint colours, then hands CarToControl straight to CarLoader.Instance.LoadRoofDecal and LoadBonnetDecal, along with the decals from CarData.GetDataForID(PlayerData.CarSelected). CarToControl is probably declared in the CarController base as a general car type. If so, passing it where the loader wants a PlayerCar fails to compile. I could retype the field, but CarController and its other users rely on the general type, so I will convert only at these two call sites with `as PlayerCar`.

The edge case is a controlled car that is not a PlayerCar. With `as`, the loader then receives null rather than an invalid-cast exception, so whether LoadRoofDecal and LoadBonnetDecal guard against null still needs a look. Nothing else here should change. A test should check that the player's car, set up for the selected id, ends up carrying that car's roof and bonnet decals.